The forestry forms no longer build: they still import DotNetSkin and namespaces that are unused or gone. The SYREREL validation also needs catalogues of minimum and maximum planting counts, with a code, min, max and message per row, alongside the existing message catalogue.

Today `syrerel_enums` is a plain class. It returns the message catalogue as semicolon-separated text, with a "Kod;Message" header followed by numbered Czech messages. The file imports `NorviTec.Lib`, `NorviTec.Cls.Geom`, `NorviTec.Cls.App` and two DotNetSkin namespaces that nothing here uses. Since DotNetSkin is being dropped across the forestry files, those imports have to go, or the build breaks. The enclosing namespace already makes `NorviTec.Lib` redundant.

I'm making the class `partial` so the count tables can probably be filled in from another file without bloating this one. The two new count catalogues share the "Kod;Min;Max;Zprava" column layout. For now they return only that header, so whatever parses them must cope with a catalogue that has no data rows. I'll keep the existing message catalogue unchanged.

Tests should pin down the exact header strings, check that the message catalogue is unchanged, and confirm the project compiles without DotNetSkin. The evaluator's key lookup against MinPocty still needs a look.